Several time-of-day properties in DartInfo each assign the converted DateTime to a throwaway local and then return that local on the next line. This adds clutter and noise for no benefit. The getters should return their value directly, with no change in behaviour.

The getters in DartInfo that work out the current time of day, the open time and the second open time each build a DateTime with Convert.ToDateTime. They store it in a local named temp or time and then return it. The local does nothing, and in the open-time getter the name time is a little confusing because the class also works with player time. I plan to return the expression directly. The null check on curDartRef falling back to DateTime.Now stays as it is, and so does the ":00" suffix added to opentime and twoOpentime. I also keep the comments explaining that parsing a bare time puts it on the current date.

This is purely a readability cleanup, so nothing else in this class needs to change for it to compile. Parse formats and culture handling stay untouched on purpose. A test only needs to confirm that each property still returns the same value for a null and a non-null curDartRef as before.